The FormPartialDelete processing file carries using directives for namespaces it no longer references: Calc2d.Profile, ContAnaCond.CalcCondInformation and SystemController.CadData. They clutter the header, add false dependencies and raise analyzer warnings. The file should import only what it actually uses, with no change in behaviour.

This file in the FormPartialDelete namespace imports three namespaces whose types it probably no longer uses: Brasanor.Selrazo.Calc2d.Profile, the ContAnaCond.CalcCondInformation namespace, and SystemController.CadData. They are likely left over from earlier refactoring. Unused directives make the file's real dependencies harder to read and show up as IDE0005-style warnings. The same cleanup is going across other ContAna files, so I'm doing this one alongside them.

The risk is a name that is resolved only through one of these namespaces, such as an extension method, an attribute, or a type named in XML serialization. So I'll remove just these three and rebuild before dropping anything else. If one turns out to be needed, I'll keep it. Elsewhere some imports of classes are being turned into using static directives, but nothing here needs that. The check is a clean compile with behaviour unchanged. There is no runtime logic to test, so the existing partial-delete tests should simply still pass.